Thumbnails and their downsampled images come out wrong whenever scan tiles are not square. Turning a tile left treats the output as if it had the source's row length, so for a non-square tile pixels land in the wrong place or run past the buffer. The stitched downsampled image is also sized as if tiles were not turned, so it does not match how tiles are laid in. Separately, the imager reports a failed start before anything has run. Non-square tiles should turn and downsample whole, and a fresh imager should read as OK until a start is refused.

LeftRoateImage walks source pixel (row i, col j) and writes it to outImg[w * (h - j - 1) + i]. That only works when w equals h. A left turn of a w by h image gives w rows each h long, so the target is row w - j - 1, column i, with a stride of h. With the current form, j can reach w - 1, so h - j - 1 goes negative whenever w is greater than h. I am correcting the index to h * (w - j - 1) + i rather than special-casing square tiles. The square case does not change, and every other caller gets correct output for non-square tiles.

The downsampled thumbnail sizing has the same blind spot. downThumbWidth is set to dW * thumbcolCnt and downThumbHeight to dH * thumbrowCnt. But thumbWidth and thumbHeight are already given in turned form (a tile's height across, its width down), and GenerateDownSmapleThumbImage lays tiles in that way. So the buffer has the wrong shape for what gets written into it. I am swapping it to dH * thumbcolCnt by dW * thumbrowCnt so it agrees with the full-size thumbnail. Changing the layout code instead would break the thumbnail that already follows the turned convention.

On the status, _LastErrorStatus starts as ImagerLastErrorStatus_StartTaskFail, so a fresh imager reads as failed. I am starting it at OK. The refusal path for a second StartTask while one is open still needs a look, to confirm it records a non-OK status. Otherwise a refused start would now read as fine. In the same pass, OpenCameras is changing so that a failed open closes only the cameras that call opened, instead of clearing both lists. That way a bad colour camera no longer drops an already connected gray one.

The tests pin these down. One turns a 3 by 2 image left and expects 3, 6, 2, 5, 1, 4. Another runs two 60 by 20 tiles through ThumbMgr with a downsample rate of 2 and loads the .downSample file. It checks that the size is 30 by 20 and that every pixel comes from the right tile, row and every second column. A third starts a task, starts it again, and expects the exception text "ImagerStatus Error!" and a LastErrorStatus that is not OK.